Several gameplay bugs need fixing. A non-player object such as a box passing through a safe field wrongly marks the player unsafe. The force-field damage sound restarts every frame and stutters. When the player dies, a laser man is re-enabled but keeps its depleted health and its light stays hidden. The boss keeps spawning explosions after dying. Each fix should be covered by the existing job tests.

In safefield.OnTriggerStay2D, any collider that is not a player in the right active state falls into the else branch and sets isSafe to false. So a crate sitting in the field keeps undoing the player's safety. I'll limit the false branch to colliders tagged Player and leave others alone. In damageplayerforcefield, audioOne.Play() runs on every damaging frame and restarts the clip, so I'll call it only when the clip is not already playing. For LaserManDeath, the Playerdeath reset turns the collider, renderer and LaserOne back on, but it never restores health or the LightOne renderer. I'll record the starting health in Start and restore it, and re-enable LightOne's Renderer, in that reset branch. The boss script instantiates EpicExplosion in Update and starts KillBoss, but Update keeps running, so it probably fires on every later frame. Disabling the component after that stops the repeats, and the coroutine should still finish because disabling a MonoBehaviour does not stop its coroutines.

I'm keeping these as small guards rather than restructuring the scripts.

For the tests, I'll add a second collider touching SafeField4 and expect the player layer to still reach 14. I'll set laserMan.health to 3 before Start, kill it, then check after the player's death that health is back to 3 and LaserOne and LightOne's renderer are both on. For the boss, I'll destroy the explosion clone, run a frame, and assert that no new clone appears.